Air-conduction hearing thresholds go by several different names across the codebase (Hearing, Air, Manual, Normal), even though they mean the same thing. So a tone audiogram measured in one place is looked up under a different label somewhere else. The aided-testing check also disagrees between the tone view model and its base class. There should be a single label for a plain threshold curve, so that recording, lookup, aided eligibility, printing and target calculation all agree.

In the tone audiometry view model, selecting the Manual output sets ThresholdType to Manual. Fetching the current or opposite-ear audiogram passes a transducer (the selected one for the current ear, the curve's own for the opposite ear) only when the type is Manual, and null otherwise. Aided testing is allowed for free field only when the type is Manual. The base view model, however, defaults m_thresholdType to Hearing and gates IsAidedAllowed on Hearing. The target calculator and the common-audiogram helpers also search for Hearing, and the manual-entry editor uses Air. So a curve stored as Manual here is probably never picked up by code that asks for Hearing, and whether aided is allowed depends on which setter ran last.

Rather than adding translation between the synonyms, I am collapsing them onto the existing ThresholdType.Threshold. I am deleting Hearing, Air, Manual, Normal and the other redundant members from the enum, and likewise AudioMode.Normal in favour of HL. That way the compiler flags every leftover use. In this file that means the two GetAudiogram branches, the Manual output case, and the aided check. The transducer-versus-null branching stays as it is, only keyed on Threshold. Removing members shifts the underlying integer values, so any persisted or serialized ThresholdType or AudioMode still needs a look. Tests should pin down two things: that the Manual output on free field yields Threshold with IsAidedAllowed true, and that a curve recorded here is returned by GetCommonAudiogram for Threshold and HL.